Asking the album data access for the light ("simple") form of albums with an empty id list should just give back no albums. Today that call is handed straight on to the full id-list lookup, which probably builds and runs a query with nothing to match and may fail. Callers such as the remote API would then need their own guard. A few other details in the same class should be tidied while here: the comment on looking up releases by artist name wrongly says results are streamed, and the private reader helpers have clumsy names.

Today `GetSimpleByIdListAsync` is a one-line pass-through. It returns `GetByIdListAsync(idList)` directly, because the album rows are already the light form without tracks. That is fine for a normal list of ids. For an empty one, though, it still reaches the full lookup. I have not rechecked how `GetByIdListAsync` shapes its SQL for zero ids. If it joins the ids into an IN clause, it probably sends a query that SQLite rejects, or at best it opens a connection for nothing. Either way, "no ids, no albums" is the answer the caller wants, and the cheapest place to give it is here.

So I make the method async and copy `idList` into a list once. If the count is zero, it returns a new empty `List<Album>`. Otherwise it awaits `GetByIdListAsync` with that list. Copying first also means a lazy sequence from the caller is enumerated only once, not once for the count and again inside the lookup. I could put the guard inside `GetByIdListAsync` itself, and that may be worth doing later. But the light-form method is the one the new callers reach for, and keeping its contract explicit in its own summary ("no ids give no albums") makes the behaviour obvious. I should still check whether `GetByIdListAsync` needs the same guard.

A null `idList` would still throw on `ToList()`. That is no worse than before, and I am not changing it. A list with duplicate ids passes through unchanged to the existing lookup, so whatever it does with duplicates today still holds.

The summary on `GetReleasesByArtistName` says the results are streamed and the connection stays open until the caller finishes enumerating. That is not how the method should be described. I am changing the comment to say the rows are read into a list before the connection closes. Before committing I need to confirm that the method body really does materialize its rows that way, so the comment matches.

The private iterators `ReadGetReleaseTypes`, `ReadGetReleaseYears`, `ReadGetByGenre` and `ReadGetByYear` have a doubled verb. I am renaming them to `ReadReleaseTypes`, `ReadReleaseYears`, `ReadByGenre` and `ReadByYear`. They are private, so the only call sites are the public wrappers `GetReleaseTypes`, `GetReleaseYears`, `GetByGenre` and `GetByYear` in this class. Those still call `.ToList()` and wrap the result in `Task.FromResult`, so the iterators are fully drained before the connection goes away. Their behaviour does not change.

For tests, I want one that calls `GetSimpleByIdListAsync` with an empty array and asserts an empty result with no exception. The existing test that reads album 3 as an EP through the light form should keep passing, which pins the non-empty path. The in-memory library helper in the tests now fills `AlbumSortorder` and `TotalItems` on inserted albums, so other album queries that read those columns keep working. It would also help to exercise the remote API end to end over a scanned library. That covers paging, sorting and filters that reach these methods, including an empty filter result, and shows that the host never surfaces an error for a request that simply matches no albums.